The posting procedure in the accounting module is hard to read because every call argument is wrapped in redundant casts and parentheses. String literals carry a (string) cast, integer literals carry an (int) cast, and the grid name "KR01DEK" is cast to string at each refresh. This clutter hides what the code does and makes review harder. I want these call sites written plainly, with the same arguments, messages and control flow as before. It is part of a wider cleanup of the same noise in other modules.

The procedure returns early if IsPanelLocked() is true and shows "Rekord zablokowany przez innego użytkownika!" with caption "Komunikat" and arguments 0 and 2. It then reads the master fields and the selected grid row and picks konto_wn or konto_ma. If T6[0] is set, it shows "Blokada Lp dziennika", sets result to false and returns. After that it tries the cash line, then the bank line, then a third source. Each branch runs a query, stores the row in IDREFRESH, and calls GridRefresh and RefreshCounters with "KR01DEK". Every literal argument in these calls is wrapped as (string)("...") or (int)(0). The casts do nothing at runtime and only make the code noisy.

I will only strip the casts and parentheses from literal arguments to ShowM, GridRefresh and RefreshCounters. The literals already have the types the casts name, so the compiled calls stay the same. I am leaving the (object[]) casts on ReadFieldMaster and ReadSelect alone. Those convert method return values, so removing them could change overload resolution or break the build. The stray double semicolons and the parenthesised (false) assignment also stay for now. They are harmless, and I want this edit to stay narrow.

One risk is overloads. If ShowM, GridRefresh or RefreshCounters had overloads taking other parameter types, an uncast literal could bind to a different one. In other modules ShowM is now called with enum values such as enMessageBoxButton.OK and Buttons.OK without an (int) cast. That suggests an overload or conversion accepting those types probably exists. I should check that the plain 0, 2 literals still resolve to the integer version and not to an enum-typed one, since C# lets the constant 0 convert implicitly to any enum.

No behaviour should change, so a test should confirm the same outcomes as before. A locked panel shows the lock message and touches no data. T6[0] true shows "Blokada Lp dziennika" and sets result to false. Each of the cash, bank and third-source branches refreshes "KR01DEK" and its counters after filling IDREFRESH. A clean build with no new overload ambiguities is the main check.